When several logs are opened together, the Multi Flight Summary's corrupt-file part reads the last log's track only after that track has already been cleared, so it reports on an empty track. It should report on the last loaded log, and the summary should still finish with the loaded state released.

Right now, once the nested loops over the selected logs finish, the code at once replaces MKGPX with a new _GPX and sets CurrentGPXFile to "". Only after that does it compute the averages and run the long section that follows, which includes the corrupt-file lines. Those lines read the last log's track, so they see a fresh, empty object and an empty file name. That is the cause of the wrong output. The reset was placed there for garbage collection, not because anything below it needs a cleared state.

I'll move the reset into the "### Clean up ###" block, so the state is still released, but only after everything that reads the last log has run. It goes just before the tab caption is set. The averages use AvgWatt, AvgMagnet and FlightTime, not MKGPX, so they should not be affected. I still need to check that nothing between those two points relies on MKGPX already being reset.

A test should open a corrupt log together with good ones through the file dialog. It should then check that the summary's corrupt-file text reflects the last log. It should also check that the caption still shows TotalCount minus BadGPXCounter.